In the two methods that post crash reports and session records to the crash-tracking API, the per-call HTTP client is held in a local variable named _httpClient. The underscore prefix is this codebase's convention for private fields, so a reader can easily take it for a shared client stored on the class and draw the wrong conclusion about its lifetime and reuse. I want these locals named like ordinary locals, so the code plainly shows that a new client is created and disposed on every call. Behaviour must stay exactly the same.

Right now both upload paths, the one that posts a crash to the api/crashes endpoint and the one that posts a session to api/sessions, each open a client with a using declaration into a local called _httpClient. Each then sets BaseAddress to the endpoint URL, resets the Accept headers to application/json, and adds a Bearer Authorization header from FreshToken(). After that it serializes the object with JsonConvert, wraps it in a StringContent, and calls PostAsync. The code works. The trouble is only the name. An underscore prefix suggests a private field, and someone skimming the class might think the client is shared, or go looking for the field declaration. The comment just above the crash path already says a new HttpClient is made per call and disposed at the end of the method, so the name contradicts the comment.

I'm going to rename the local to httpClient in both methods and update every use inside each method: the BaseAddress assignment, both Accept header calls, the Authorization header, and PostAsync. I'm deliberately not turning it into a real shared field or an injected client. That would change lifetime and header handling, because DefaultRequestHeaders.Add on a shared instance would pile up Authorization headers across calls. That is a separate decision and out of scope for a naming fix. The using declarations, the per-request token, and the disposal of the content all stay as they are.

The one risk is a clash: if another local with that name exists in these scopes, the compiler will complain. I should check that before building. There is no behaviour change for a test to pin down. The existing tests, if any, for posting crashes and sessions should still pass, and the build compiling cleanly is the real check.